The room editor's 3D view code reaches its one context menu through three alias names: contextMenu, viewMenu and secondaryViewMenu. Readers assume there are separate view or secondary menus when there are not. The code should use the real menu directly, and behaviour must stay exactly the same.

Right now contextMenu, viewMenu and secondaryViewMenu are expression-bodied properties that all return m_contextMenu3dProperties. They sit in the region that re-exposes items under the names used by PickableView.cs and PickableView.ViewMenu.cs. The popup code hides every item in consultation mode and calls Show through contextMenu. The viewpoint code inserts and removes items through viewMenu and secondaryViewMenu. Because all three resolve to the same object, the "secondary" removal just searches the same collection a second time. Normally that finds nothing, since the item is already gone. The aliases hide this.

I'll delete the three menu aliases and refer to m_contextMenu3dProperties at every use. I'm not renaming the field, because it is probably owned by designer-generated code. The item aliases such as visualizationEffectsMenuItem stay for now. The behaviour should not change, since each alias returned the same instance. A test should check three things. In consultation mode, all items are hidden and the menu still shows at the given location. Viewpoint items are inserted after the top or center view item, whichever index is later. Removing a viewpoint detaches it exactly once.